In Player's death handling, the variable holding the chosen death effect prefab is called `spawnPoint`. That reads as if it were a spawn location, and the project also has a SpawnPoint class. Rename it so the code says what it holds, with no change in behaviour.

When the player dies, the code sets isDead and picks a Transform. It takes deathEffectStachel when the tag is "Stachel" and deathEffect otherwise. If that Transform is set, it instantiates it at the player's position and rotation, then looks for a RemoveAfterTime component on the new instance. The local that holds the chosen prefab is named `spawnPoint`. The value is an effect prefab, not a place, so the name misleads, and it is easy to mix up with the SpawnPoint class. I'll call it `effect`. That matches the comment "spawn deathEffect" and the naming I'm using in Collectable's effect code.

This is a local-only rename, so nothing outside the method depends on it. The null check, the tag branch and the instantiate call stay the same in logic. There is nothing new to test. A quick compile plus one death with each tag should confirm the correct effect still spawns.